The owl boss sometimes stops mid-fight: its turn-to-face step can wait forever because the facing never counts as exactly matched. Separately, when the owl is hit into its next phase, its damage tint never fades back to normal and it stays tinted. The owl should reliably finish turning, end up facing the target exactly, and recover its normal colour after a phase change.

FaceVector lerps the rotation toward Quaternion.LookRotation(vec) and loops while Vector3.Dot(transform.forward, vec) < 1. Because of float rounding, the dot product can stay a hair under 1 indefinitely, so the coroutine never returns and whatever waits on it stalls. Checking for equality with a tolerance is the right fix, rather than changing the lerp speed. I'll loop while the dot is below 0.9999, which is within about a degree. Then I'll assign LookRotation(vec) once so the final facing is exact and nothing depends on where the lerp stopped. vec still has to be normalised: an unnormalised vector can push the dot past the threshold or keep it under it. I'll keep that note in the comment.

In the phase transition, StopAllCoroutines is used to cancel the running attack coroutines. It also kills the ChangeColorAnimated fade that the hit started, which is why the owl keeps its damage colour. I'll start the fade again right after stopping everything. It goes from damageGradient evaluated at 1 - (1 + currentHp)/maxHp, probably the tint the hit faded from, to the normal colour, over 0.6 seconds. It runs before Action restarts into Intro2. A test should check that the owl's colour returns to the normal gradient value after the phase change, and that FaceVector ends with the forward vector matching the target.